The test for the Plantilla perspective form's version menu only checks that some dialog named "VersionDialog" comes up. It never looks at what the dialog says, so a wrong product name or version would go unnoticed. The test should confirm that the dialog reads the application's product name, then "バージョン", then its product version. It should still confirm that Help opens a message box.

Right now the Answer helper starts a timer that watches Application.OpenForms for a modal form. When it finds one, it records the form's type name in the static string _answered and then sets the form's DialogResult. That leaves nothing to inspect later. Once the dialog closes, the test can only compare type names, so TheVersionDialogAndHelpOpen shows that a VersionDialog opened and nothing about its contents. I'll change _answered to hold the Form itself. The test can then assert the real type, Plantilla.Dialogs.VersionDialog, and read the dialog's labels after it closes. The Label controls are still reachable through the existing Field helper.

The text I want to pin is label1 and label2 joined by a space, equal to Application.ProductName + " バージョン " + Application.ProductVersion. Checking the joined text instead of each label alone probably tolerates how the dialog splits the wording between the two labels, but I still need to confirm which label carries which part. The help case keeps comparing by type name, now read from _answered.GetType().Name, because MessageBoxForm is probably not a type I can reference here. The test is renamed, and its name appears in both the method and the string passed to Child.Run, so both have to change together or the child process will look for a test that doesn't exist.